The push-message data object that `PushMsgManager` relies on has vague method names. `ClearTimer` actually drops every pending reminder, not just a timer. `AddPushMsg`, `ChangeLimitTime` and `RemovePushMsg` all act on a reminder tied to a specific AI object, but their names do not say so. The data API is being renamed so each method says what it does. The manager needs to keep working against the new names, with no change in behaviour.

`PushMsgManager` calls into `m_Data` in six places. On start-up and on resume, in the non-paused branch of `OnApplicationPause`, it reloads saved data through `PeldeRixSerializer.LoadPushData()` and then calls `ClearTimer`. The comment says this is so that reminders scheduled last session do not stay pending while the app is open. `ClearPushMsgs` calls the same method. That shows the method really empties the set of pending messages, so `RemoveAll` is the accurate name. The other three calls, in `RegisterPushMsg`, the time-change method and the removal method, are keyed on an `AIObject` and guarded by `m_Relation == Relation.OWN`. They become `AddAIPushMsg`, `UpdateAIPushMsgTime` and `RemoveAIPushMsg`.

I keep this file's edit to a one-for-one swap of call names. The guards and the arguments (`pushMsgType`, `targetObjType`, `iGoalLevel`, `iRemainedTime`) stay exactly as they are. I am not adding wrappers or leaving the old names in place as aliases, because that would keep the confusing vocabulary alive. The data class is renamed alongside this, and any other callers of the old names still need a search so nothing is left uncompiled. A test should confirm three things: after load, `RemoveAll` leaves no pending messages; reminders are added, updated and removed only for `OWN` AI objects; and the pause/resume flow is unchanged.